When a certificate category delete fails, for example because someone else already removed it, the category list still shows "Delete category success." Users are told something false. The message should reflect the real outcome, and a test should cover the failed-delete path.

In CertCategoryList, Delete is an async void. It calls CategoryService.DelCertCategory, and only when the call succeeds does it go on to refresh with GetCategoryList. Whatever the outcome, it always shows "Delete category success." The fix is to pick the message from result.Code: 200 means success, and anything else shows "Delete category fail." I also want Delete to return Task rather than void. Then the Popconfirm's OnConfirm can actually await it, exceptions are not lost, and the test can wait for the work to finish. The callback wiring probably accepts a Task-returning handler, but I still need to check that it compiles.

In the JobTests delete test, after the existing successful delete leaves "Licence B", I render an AntContainer so messages appear in markup. I delete the remaining category behind the page's back through ICategoryService and then confirm the delete in the UI again. The test should check that "Delete category fail." shows up. It should not assume the list refreshes, because no refresh happens on failure.